Loading the intervention config fails as soon as the XML serializer is built for it. The conditions that may be left unset (outs, the three runner-on-base flags, whether the batter is hot or cold, and whether there are pinch hitters) are declared as nullable XML attributes, and the serializer refuses that. The config should load again with the same XML format and attribute names. A missing attribute should still mean "no condition", and a present one should still be read as before. inning and isHomerunMeterFull should keep defaulting to 0 and false.

The condition class nested in InterventionConfig marks `outs` as `int?` and `runnerOnFirst`, `runnerOnSecond`, `runnerOnThird`, `isBatterHot`, `isBatterCold` and `hasPinchHitters` as `bool?`, each with `[XmlAttribute]`. The doc comment states the intent: these are null when the attribute is absent, unlike `inning` and `isHomerunMeterFull`, which default to 0 and false. The intent is sound. XmlSerializer, however, does not map a nullable value type to an attribute. It rejects the member while it builds the type mapping, so any load of this config fails before any XML is read.

The usual way around this is a text proxy. I keep each nullable field as the value the game logic reads and mark it `[XmlIgnore]`. Beside it I add a public string property that carries `[XmlAttribute]` with the original name (`"outs"`, `"runnerOnFirst"` and so on), so the XML format does not change. The property's getter returns null when the field has no value, and the serializer then leaves the attribute out on write. The setter maps a null or empty string to null and parses anything else. One option is a `xxxSpecified` companion bool with a plain `int` or `bool` field. That would force every caller to change from `HasValue` checks to two fields, and I don't want that. Another option is a custom IXmlSerializable, which is far too heavy for seven attributes. The proxy keeps the public nullable fields exactly as they are.

For the booleans, I use `XmlConvert.ToBoolean` to parse and `XmlConvert.ToString` to write. That accepts the XML forms "true", "false", "1" and "0" and writes lowercase, which matches what the serializer did for the plain `bool` attributes. For `outs` the setter uses `int.Parse` and the getter uses `XmlConvert.ToString`. A malformed value will throw from the setter during deserialization, much as a bad value for a plain attribute would. An empty attribute such as `outs=""` is treated as unset and not as an error. That seems the reasonable reading. `inning` and `isHomerunMeterFull` stay as plain attributes with their defaults. The file needs `using System.Xml;` for XmlConvert.

The proxy properties have to be public for XmlSerializer to see them. That widens the class's surface, so each one gets a short comment saying why it exists, to keep anyone from using it directly. Code that reads the nullable fields needs no change. It is probably worth checking whether anything else builds these conditions by reflection or writes them out. If so, it should go through the nullable fields and not the text properties.

A test should build the serializer for InterventionConfig without an exception. It should deserialize a condition that has none of these attributes and find every nullable null. It should deserialize one with `outs="2"` and `runnerOnFirst="true"` and find 2 and true, with the rest null. It should also cover "1" and "0" for a boolean. Finally, it should serialize and read back a config, checking that unset values leave no attribute and that set values survive the round trip.